Some tests in this suite check the bundled Valrinor SDK and its mock environment rather than the game. One checks how the SDK parses a Kakao user profile answer. Another checks what the mock returns for a URI with no defined answer. The suite should cover only the game's own behaviour, so these tests should go.

Right now KakaoProfileIsParsedFromTheAnswer initializes NZApplication and defines an answer for KakaoUserProfile.getUserProfile. It then reads NZKakaoUserProfile.userProfile and asserts id 4242, the nickname, isMsgBlocked and remainingInviteCount 7. All of that is the SDK turning JSON into its own object, and no game code is involved. UriWithNoAnswerFails calls NZCoupon.ShowCouponPopup with nothing defined and expects a failed NZResult with code NotSupported. That pins down how the mock treats an unknown URI, which is a property of the test harness. If either breaks, it says nothing about the game. I could move them into a separate harness suite, but the game doesn't own that code, so I am deleting them.

Once they are gone, nothing here touches the Kakao namespace, so I drop the Valrinor.SDK.Kakao using. Valrinor.SDK.Mock stays because the remaining setup still calls TestEnv.DefineResponse for Application.start. I still need to check whether RunUntil and Answer are used by other tests after this. No new test is needed. The remaining tests only have to keep passing without these two.